Call sites across the client name the same platform through several different SysInfoEnum spellings. This file uses PP, TB and AMAZON, other files use RALSAVEL, TAOBAO, OBDEVIO or lowercase forms. That inconsistency makes the code hard to search and review. Every call site should use one agreed spelling per platform.

The shop-icon switch in this file branches on SysInfoGetter.GetSysInfo(sysId). It matches SysInfoEnum.PP, TB and AMAZON, then adds the ralsavel, taobao or amazon resource and a Chinese name prefix. These are aliases that share values with other spellings, so behaviour is fine, but the naming differs from other forms that do the same kind of switch. I'm settling on Taobao, Ralsavel and Amazon here. I'll also use Youa, Yiqu, Pinju, ObdeVio and QQ elsewhere, and rewrite every call site to those names.

I won't delete the now-unused aliases from the enum. Enum.ToString() picks one name among members with the same value by position. GatherTaobao and the Ralsavel gather and upload error messages print the names for values 1 and 2, so removing members would change their output. I'll leave a comment in the enum saying so. Because only the alias spelling changes and the values stay the same, each case still matches the same sysIds and adds the same icon and prefix. A check should confirm that each sysId still yields the same image and name prefix, and that the logged enum names are unchanged.